The narrative code that moves the player character on the expedition map no longer builds. The map event and character view APIs have been revised, and this file still calls them with the old named arguments. These calls are the start-position relocation, the walk along a path, and the hide/teleport/show sequence. I want this code brought in line with the current APIs so the project compiles again. Character movement, relocation events and NPC sorting must behave exactly as they do now.

Right now this file builds `RelocateObject` events with a named `animated:` flag. It calls `characterView.Move` with `onCellPassed:` and `onCompleted:` lambdas, and `characterView.Hide`/`Show` with `onCompleted:`. C# binds named arguments by parameter name. So once those signatures use other names, every one of these calls fails to compile, even though the values passed are still correct. The other edits made alongside follow the same kind of API revision. `GridElementState` values are renamed, `SpawnObjects`/`DespawnObjects` take an extra bool, and `GetClosestFreeCell` takes an extra argument.

I could drop the names and pass everything by position. `Move` takes two lambdas in a row, though, and the `RelocateObject` flag is a bare bool, so positional calls would be easy to misorder and hard to read. I'll keep named arguments and switch to the current names. `animated` becomes `changeTransformPosition`, `onCellPassed` becomes `updateCallback`, `onCompleted` on `Move` becomes `finishCallback`, and on `Hide`/`Show` it becomes `callback`. Every boolean keeps its value. The intermediate relocation during a walk stays false, because the view transform is already being driven by the movement. The start-position, end-of-path and post-teleport relocations stay true so the transform snaps to the logical cell.

I still need to confirm that `changeTransformPosition` really has the meaning `animated` had, not the inverse. I also need to check whether `updateCallback` fires more often than once per cell. The body guards the relocation and the `SortingManager.Sort(MapLayer.NPC)` call with a condition on `newPos`. That probably limits events to actual cell changes, but the guard is worth a look. A test should check that a walk sends relocation events as the character crosses cells and ends at the target position. It should also cover the hide-relocate-show path, which must end in idle with one relocation to `pos`.